The colon recording tests are unreliable. When a test's sequence of steps ends, the recording window is shut by closing the form directly, which skips the path a user takes through the window's own close button. The pause/stop catheter test also waits a fixed second of wall-clock time before it checks whether saving was held. That ties the result to machine speed rather than to how much data has arrived. The tests should end the window the way a user would, and the pause check should wait a set amount of displayed data, so the results are repeatable.

The Record helper in ColonTests runs each step on the form through BeginInvoke. When the step function returns a negative number, it calls frm.Close(). A real user ends the session through the toolbar's close button, tspBtnClose, so calling Close bypasses whatever that button's handler does. I'll switch it to frm.tspBtnClose.PerformClick() so the test follows the user's path. The Eso recording test probably needs the same switch where it currently calls f1.Close().

In CatheterPauseAndStopChangeTheRecording, steps 1 and 2 wait until a Stopwatch passes 1000 ms. Then they record whether SaveDataIndex has moved past iHeld, the value saved at the previous step. On a slow or busy machine, one second may bring no new frames, so the "True" after 取消暂停 can fail. On a fast machine the wait just costs time. What the test actually cares about is whether new data arrived while the pause was on. So I'll note DisplayDataIndex in iShown wherever iHeld is taken, and wait until DisplayDataIndex reaches iShown + 160. With 8 values per frame (the test already divides indexes by 8), that is 20 frames. The Stopwatch goes away.

The expected list stays the same. While paused, SaveDataIndex should not move even though 20 frames are displayed, giving "False". After resuming, it should move, giving "True". The comment above the test should say the pause holds saving while 20 more frames are shown, so the threshold is written down next to the test.